In level 21, holding the circle makes it race ahead when it should slow down. The hold is meant to slow the circle to a fraction of its normal speed so the player can line it up before the curtain drops. The level's tests should catch this.

When isPushed is set, the level 21 code divides moveSpeed by dropSpeedRate. With a rate of 0.3 that gives roughly 1000 units a second instead of the intended slowdown, and the comment there describes the speed-up as if it were the design. The fix is to multiply by the rate, which gives 90 units a second while held. I'm keeping dropSpeedRate as a fraction, so the value itself doesn't change. A slower circle should probably still reach the cleared state, since the curtain timing doesn't depend on the circle's speed, but I'll confirm that in the level.

The existing test only holds the circle and waits, so it can't tell the two speeds apart. I'll read the circle's anchoredPosition.x right after the press, wait 0.2 seconds, and require the shift to stay within ±25 px. At the intended speed the circle moves about 18 px in that time, which passes. At the old speed it moves about 200 px, which fails. After that the test waits 6.8 seconds, making 7 in total for the curtain, releases, and checks that the level is cleared. The later check that the circle stops after clearing stays as it is.